In the athletics battle log, a win and a loss show their result labels in the same green colour, so players cannot tell at a glance which fights they won. The win label needs a distinct colour while the loss label stays as it is.

In this branch of the log component, the one that enables BtnGet and sets its label from public text 7051, LabelWinOrLose is filled by a ternary on pkLog.winOrLose. When the value is 1 it shows the localized "胜利" (victory), otherwise "失败" (defeat). Both arms wrap the text in the same [00ff00] NGUI colour tag. The check on winOrLose is right; the problem is only that both outcomes get the same markup, so the colour says nothing about the result.

I will change only the victory arm's colour tag, to [ff666666]. NGUI reads an eight-digit tag as RGBA, so the alpha byte is 66 and the win text will probably look faded, not fully opaque. That is worth checking on screen. The defeat arm keeps [00ff00], and every value other than 1 still falls to it. The rest of this branch, including the pkType and winOrLose checks below it, stays the same. A test should check that a winOrLose of 1 gives the [ff666666] tag and any other value gives [00ff00].